The paragraph style enumeration has accumulated several names for the same styles. Plain text is written as Paragraph in some places and OrdinaryText in others. The top heading is either Heading or HeadingLevel1, and deeper levels use HeadingLevelN. When reading tests or adapter code, nobody can tell whether these are distinct styles or aliases. Each style should have exactly one name, Normal for body text and Heading1 through Heading9 for headings. The GUI smoke checks should use only those names, so that style comparisons and constructed documents mean one unambiguous thing.

The smoke checks in this partial class of GuiSmokeChecks build Paragraph instances with ParagraphStyle.Paragraph, ParagraphStyle.HeadingLevel1, HeadingLevel2 and HeadingLevel9. The sibling partials use OrdinaryText and a bare Heading for the same kinds of paragraph. The deep-heading recovery check compares the read-back style of the first paragraph to HeadingLevel9. The table-of-contents regeneration checks append a HeadingLevel9 paragraph with a NextPage-style section layout, or a HeadingLevel2 paragraph. Each test reads fine on its own. Across files, though, a reader meets four spellings for what are probably two concepts, and nothing at the call site says whether they are interchangeable.

I want one canonical name per style, Normal and Heading1 through Heading9, and the old spellings should go away rather than linger. I considered keeping the old members as obsolete aliases pointing at the new values. That avoids a large sweep, but it keeps the ambiguity alive. An equality check against an alias still compiles, and future code would keep picking whichever name it finds first. Removing the old names turns every stale use into a compile error, and that error is exactly the list of places I need to touch.

In this file the mapping is mechanical. Paragraph becomes Normal, HeadingLevel1 becomes Heading1, HeadingLevel2 becomes Heading2, and HeadingLevel9 becomes Heading9. The other partials need the same treatment. OrdinaryText in the table-cell builders becomes Normal. Paragraph in the analytical index and hyperlink fidelity checks becomes Normal. The bare Heading in the contents checks becomes Heading1. I should confirm that an unnumbered Heading really meant level one before folding it in, because the contents test relies on a heading inside a table cell not being counted as a body heading. ParagraphStyle.Body stays as it is in those checks. I still need to look at whether Body and Normal are meant to differ, and I should leave that relationship alone here.

Beyond the tests, the enum declaration itself and every production use need updating: the WPF adapter's read and create paths, heading recovery, contents preview and index regeneration. Serialization also needs a look. The analytical index check round-trips a document through JsonSerializer. If styles are written as strings anywhere, renaming members would break documents saved earlier, and a compatibility read path might be needed. If they are written as numbers, the numeric values must not shift, so the new members should keep the old ordinals.

Edge cases are mostly about semantics being preserved, not names. Deep headings must still recover as level nine, not be clamped to a lower level. Heading levels used by the contents generator, such as the one-to-nine range passed to the preview, must still line up with Heading1 through Heading9. Any mapping to Word or braille heading styles that branched on HeadingLevelN probably relies on ordering, and that ordering should stay contiguous.

The existing smoke checks are the right pins. The deep-heading recovery test must still report exactly one recovered heading, with the read-back style equal to Heading9. The regeneration tests must still produce new headings and recalculated pages when a Heading9 or Heading2 paragraph is appended. The contents test must still ignore the Heading1 paragraph sitting inside a table cell, and the serialized analytical index document should still deserialize with its styles intact.